Two highlight problems need fixing. The status bar's customization popup button gets badged whenever the uid matches any pane, even a pane that is always visible and does not need the popup to be found. WPF highlights also go wrong over time. A window that is closed and opened again loses its highlights. Controls that load later use the mode from the very first request for that window type. Re-highlighting an already open window applies the latest call's mode to every control. Each control should follow the last mode requested for its own uid.

In the status bar path, one `found` flag collects matches from both `statusBar.Items` and `statusBar.AdditionalItems`. The `PopupPane` whose `ItemsProvider` is a `CustomizationItemsProvider` is then badged whenever that flag is true. So a match in a normal, always-visible pane also animates the customization button, which points the user at a popup that does not hold the item. The fix is a separate flag that only the loop over `AdditionalItems` sets, and the badge follows that flag alone. Before I finish I need to check whether the function's return value still includes matches found in the additional items. `found` no longer picks them up, so the result may need to combine both flags.

The WPF path keeps a `WPFHighlightData` per root type. The `Loaded` class handler is registered once, on the first request for a type, and its lambda captures that first call's `mode`. Every later load highlights with that stale mode. A later call asking for `NoHighlight` is ignored whenever the window reloads. The manual pass for windows that are already open has the opposite bug: it walks every bound control of every registered type and applies the current call's `mode` to all of them, whatever each uid last asked for. Both bugs have one cause. The mode belongs to the uid, but it is not stored anywhere. I will add a `ControlHighlightModes` dictionary next to `ControlHighlightPositions` and read from it in both places. It is written with the indexer, not `Add`, so repeat calls for a known uid replace the mode, while position and instance are still added only the first time. It is cleared together with the other dictionaries when the root is gone.

The second WPF problem is root tracking. The handler keeps the first live instance and replaces it only once the weak reference fails to resolve. A window opened again while the old one is still waiting for collection is never adopted. Its controls are not searched, because their uids still look bound to the old window's controls. I could wait for collection or force it, but neither is reliable. The simplest correct rule is that the instance that loads last wins. When the loaded root differs from the stored one, I replace it and set every `ControlInstances` entry to null. The search loop below then treats each uid as unbound and finds it again in the new tree. Enumerating over `Keys.ToList()` keeps the dictionary safe while entries are assigned.

There are edge cases. The same instance firing `Loaded` again must not unbind anything, so the comparison is by reference against the resolved target. Uids that cannot be found in the new window stay null. Any loop that calls `TryGetTarget` on `ControlInstances` values must handle those null entries, and I need to look at the guard around the manual re-highlight pass to confirm it does. A uid whose latest request is `NoHighlight` should have its adorner removed on reload, not kept.

I also need to update the comments in the handler and on the class. They currently describe keep-first behaviour and the first-registration mode, and both are going away.

Tests should cover these cases. A status bar match only in `Items` leaves the customization button unbadged, a match in `AdditionalItems` badges it, and `NoHighlight` clears it. For WPF, register two uids with different modes, then flip one of them, and check that reloading and the already-open pass each use the right mode per control. Open a window, close it, and reopen it before collection, and check that the new instance gets its adorners.